The database helper class has accumulated small bits of dead or misleading code that make it harder to read and trigger compiler/analyzer warnings. The list-view fill routines create a ListViewItem and a string array that are immediately thrown away, and one loop reads a column name it never uses. The server loop calls the data type name "pname", which reads like a parameter name. The value-splitting helper allocates an array only to overwrite it. Other spots carry a redundant null-coalesce and a pointless temporary query variable. Behaviour should stay exactly the same, with cleaner code and no warnings.

Both list-filling routines, the server one over Server_dbReader and the local one over Local_dbReader, start by setting listItems to a fresh ListViewItem. The loop then overwrites it on every row with the result of Dis_listView.Items.Add, so that first object is never used. The server routine also builds a string array of StartCount + 1 entries that nothing reads. In the local loop, pname is filled from Local_dbReader.GetName(i) and then ignored, because only the type from GetDataTypeName drives the branches. In the server loop the variable that holds GetDataTypeName is called pname. That is confusing next to the local loop, where pname meant the column name.

My plan is to declare listItems without giving it a value. Every use comes after the assignment inside the while loop, so definite assignment holds. I drop the unused array and the unused GetName call, and rename the server variable to type so it matches the local loop. That keeps the "nvarchar" and "bit" comparisons readable. I considered moving the declarations into the loop body instead, but keeping them where they are fits the existing style and changes less.

In the splitting helper, eachmod is set to new string[50] and then replaced by the result of val_array.Split. The fixed size does nothing, because Split returns its own array and angle_num comes from eachmod.GetLength(0). Assigning the Split result directly keeps behaviour identical. In the exception handler, e.ToString() ?? "" can be simplified, because Exception.ToString on a live exception does not give null, so the coalesce is noise that analyzers flag. In ETC_DataBase, Query only copies Data, so I pass Data straight to the SqlCommand constructor. The connection handling and the ExecuteNonQuery return value stay as they are.

Nothing else should need to change, because every edit stays inside method bodies and no signatures move. A test, or a manual check, should confirm that the list views still get the same number of rows and the same sub-item text for nvarchar, bit and DBTYPE_DATE columns, with StartInx both zero and non-zero. It should also confirm that the split index lookup returns the same value for in-range and out-of-range indexes, and that ETC_DataBase still returns the affected row count.